When a project holds both Hydra (Morley DXc) panels and Pluto panels, refreshing its panel list crashes the app. This happens after a panel connects or disconnects, or when the panel open in the details view or the send/receive screen has to be found again. Each panel row carries only the model for its own kind, and the lookups assume every row has the other kind's model too. A mixed project should refresh without error. The connection state should land on the right panel, and the open and selected panels should stay selected, keeping the serial number the user saw.

Each row of ListofPanelsForSelectedJobsite describes either a Hydra panel, through PanelHydraModel, or a Pluto panel, through PanelPlutoModel. A Pluto row probably leaves PanelHydraModel null, and the reverse holds for a Hydra row. After the list is rebuilt, three places search it. The first sets a panel's connection state by comparing the row's Id, as text, with the second key in Application.Current.Properties. The second re-points MoreInfoPanel, and the third re-points SelectedPanelFromSendReceive by Id. Each search already picks the Hydra or the Pluto model by branch, but the lambda inside dereferences that model on every row. In a mixed project, the first row of the other kind throws a NullReferenceException. Because FirstOrDefault and Where stop only at a match, a panel earlier in the list hides the problem and a panel later in the list triggers it.

The narrowest fix is to guard the dereference inside each lambda with the null-conditional. For the Id comparisons, row.PanelHydraModel?.Id == MoreInfoPanel.PanelHydraModel.Id becomes a lifted comparison. A row without that model gives null, and null never equals a real Id, so such rows just don't match. The string comparison in the connection handler returns bool? once the chain is null-conditional, so I compare it with == true. A missing model then counts as no match rather than as a compile error or a throw.

I also considered filtering rows by PanelTypeVariant before comparing Ids. That would bring in a second assumption, that the variant always agrees with which model is present. The thing that actually throws is the model dereference, so guarding that directly is the smallest change and doesn't depend on the variant being right on every row. It also leaves the matching rule unchanged for rows that do carry the model.

I leave the right-hand side of each comparison alone. MoreInfoPanel.PanelHydraModel is read only in the MorleyDXc branch, and SelectedPanelFromSendReceive's model was just read for its serial number, so those models are expected to exist. The existing comment still holds: the lambda captures SelectedPanelFromSendReceive and runs before the assignment finishes, so it compares against the old selection's Id. After the change, a rebuilt list that no longer holds the selected panel still sets the selection to null, and the existing null checks before restoring SerialNumber still apply. The connection-state match still depends on the Id's ToString() form equalling the stored key, so that format doesn't change either.

Other code that walks this list and reads PanelHydraModel or PanelPlutoModel without checking the panel kind probably has the same fault. That still needs a look across the view models, and I'll apply the same guard wherever it turns up.

Tests should drive this the way a user does, starting from the home "My projects" page with a project that holds a Pluto panel and a Hydra panel, placed in both orders. They should check four things. Connecting or disconnecting either panel refreshes the list without an exception and sets IsPanelConnected on the right row only. With the details view open on either panel, MoreInfoPanel ends up on the rebuilt row for the same Id. SelectedPanelFromSendReceive does the same and keeps its earlier SerialNumber.